The play tests do not cover two Android ad behaviours in the main game. After the opening, about ninety seconds without input should bring up one interstitial, and a tap should restart that wait. Saving from the pause menu should do one of two things: show an interstitial and keep the pause menu open, or show the review request and close the pause menu. The existing review test assumes that one save always brings up the review request, so it breaks once saving can roll an interstitial instead. These behaviours need tests that pin them down.

The review test now taps the options icon, clicks Pause.OptionsSave once, waits 0.1, and expects ReviewAsk to be active. That only holds if every pause save asks for a review. The pause save actually rolls, and the game logs each roll as a "Rand:" line in Said. When the roll is not 0 the save shows an AdMob interstitial, counted by AnOptions_SaveAdAdMob, and the pause panel stays open. So I need a way to save repeatedly until the review comes up. The title tests already parse the last "Rand:" line with a private static Roll, so I'll move that helper to PlayTest as a protected static method and use it from both test classes, rather than parsing the log a second time.

I'll add a helper that opens the pause menu and keeps saving until Roll(Said) returns 0. After each save that isn't the review, it asserts that PausePanel is still active. It returns how many saves rolled an interstitial and gives up after 20 tries so the test can't loop forever. The review test then calls this helper instead of saving once. A new Job18 test checks four things: the number of interstitials is between 1 and 19, Ads went up by exactly that number, AnOptions_SaveAdAdMob matches it, and at the end ReviewAsk is active while PausePanel is not. The lower bound of 1 probably depends on how the test run's random sequence falls, so I'll keep an eye on it.

For the idle ad, Job09 starts a new Android game and waits 60 seconds, taps move_view_6, then waits another 60. No ad should appear, because the tap restarted the idle wait. A further 31 seconds takes the idle time past ninety, so Ads should go up by one and AnAdmob_NotInput should be 1. This pins down both that input resets the timer and that the ad fires only once.